The COM interop interfaces in IxsaVo50, including IDorlevelHata, carry attributes written as raw numeric casts such as (short) 0x1040 and (short) 0x41. Readers cannot tell what these mean. Express the same metadata readably, with no change to COM behaviour.

Today IDorlevelHata is declared with TypeLibType((short) 0x1040) and InterfaceType((short) 2), and its HataVer method carries TypeLibFunc((short) 0x41). These are the raw values of the System.Runtime.InteropServices enums. 0x1040 is FDispatchable | FDual, 2 is ComInterfaceType.InterfaceIsIDispatch, and 0x41 is FHidden | FRestricted. Nobody reviewing the interface can see from the literals that HataVer is hidden and restricted or that the interface is dual. I want to use the enum overloads of these attribute constructors with the named flags ORed together. They produce identical metadata, so the Guid, the DispIds and the marshalling stay as they are. The parameters of HataVer, including the optional SetKernel defaulting to true, stay untouched.

The same pattern repeats across the namespace: IPlanBilDeg, IProje, ISirket and others. One lone 0x40 becomes FHidden. Every interface should get the same treatment so the style stays consistent. The check that matters is that the emitted attribute values are bit-for-bit equal to before, so a test that reflects over these interfaces could compare the attribute values against the old numbers.